Direction2D.FromAngle puts some angles in the wrong sector. An angle of 44° comes back as sector 0 rather than the diagonal sector 1 it sits next to. Each 8-way sector should be centred on its direction, so angles close to a diagonal map to that diagonal. Anything picking a facing from an angle depends on this.

The current HudTests case pins FromAngle to {8, 0, 1, 7} for 10°, 44°, 46° and 316°. That encodes a split at exactly 45°, so 44° and 46° fall on opposite sides of the diagonal they both nearly point at. The sector edges are probably half a sector off. Each of the eight directions should own the 45° wedge centred on it, which puts the edges at 22.5°, 67.5° and so on. I will shift the boundaries instead of remapping individual results, so every sector moves consistently.

The test needs new probes. 44° should give 1, and 68°, just past 67.5°, should give 2. The points 10° → 8 and 316° → 7 must not change, which checks that the low wrap and the far edge still behave. FromAngleDiagonals, FromAnglePoles and ClampAngle keep their current expectations. Callers that treat FromAngle's result as a facing probably need a look for any code that allowed for the old offset.